The durak game logic compares server command codes against bare integers such as 30, 33, 52 and 53, with comments explaining what each number means. Readers have to memorise the protocol numbering, and a typo goes unnoticed. These checks should name the commands they test.

In this file, two places branch on command codes 30 and 33. One is where a command of either code is cast to BeginStep and its ActivePlayerIndex becomes transferFirstPlayer in a Transferable game. The other is a switch on numCmd that puts syncCmd.Body into beginStepCommands and switches to the "switchmultiplayer" logic. The other durak files do the same with 30, 33, 52 and 53. The fix is to use the named protocol constants from the ru.evrevex.api namespace, which needs a using directive: BEGIN_STEP for 30, END_TURN for 33, and NEW_PLAYER_CONNECT and PLAYER_LEAVE elsewhere.

Every file that compares on these numbers should change together, so the codebase doesn't end up mixing names and numbers. Behaviour must stay identical, so the constants have to hold exactly these integer values and be compile-time constants, because `case` labels require that. A local enum would be another option, but the protocol definitions already live in the api layer. A test should check that each constant equals its old literal.